When a backend part is not available (no inner controller or repository), the account, user, audit and configuration endpoints answer with a 503 status. The database controller and the global exception handler also turn "no operational database" cases into 503, or 501 for the local installer off Windows. Clients probably expect one kind of failure from this server: a problem response with the default status and a readable message. Unavailability should be reported like any other failure, with only the message telling the caller what is missing.

Today every action in this controller checks whether `_controller` is null. If it is, the action answers `Problem(unavailable, statusCode: 503)`, either directly or wrapped in `Task.FromResult<IActionResult>` for the async actions. That covers LogIn, ChangePassword, ResetPassword, Register, LogOut, GetAllowedUsernameCharacters, CanRegisterRole and IsSuperadminSetupDone. LogOut has the check the other way round: it forwards when the controller exists and falls through to the problem otherwise. The sibling controllers do the same. The exception handler also walks the inner exceptions looking for database sources so it can pick 503. Because of that special status, callers have to handle "unavailable" apart from every other failure.

I will drop the explicit status code and call `Problem(unavailable)`. That lets ASP.NET Core's default problem status apply, which I expect to be 500. The `unavailable` message stays as the detail, so nothing about what is missing is lost. Elsewhere, statuses that carry real meaning stay as they are, such as the 400 for a rejected configuration. I am not adding a shared helper or a filter: the null checks are already one line each, and a filter would hide which dependency is missing.

The same edit goes into the audit, user and configuration controllers. In the database controller, the extra 503 and 501 guards go away, and results come only from `DatabaseUtils` through `FromProblem`. The exception handler stops classifying database exceptions and just answers with the message. After that, the `Microsoft.EntityFrameworkCore` using is no longer needed. A test should pin down that each action here, with a null inner controller, returns a problem carrying the `unavailable` detail and no longer 503, both sync and async, including LogOut.